In the ad unit's load-failure handler, the local that holds the result of the index-shift check has an unclear name, `shouldEDGE`. The nearby comment also mentions a DEBUG case that the condition never tests. Both should describe what the code actually decides, so readers aren't misled about when the grace-period timer restarts.

When a load fails, the handler first logs the failure. It then asks `AdsController.Instance.CanShiftIndex` for this ad type and stores the answer in `shouldEDGE`. Next it increments `failed`, and it calls `ResetTimer` with `Config.GracePeriod` only if `Config.ReloadOnFail` is set or the index can shift. The name `shouldEDGE` doesn't say what it holds. The comment claims the wait also happens "in DEBUG", but nothing in the condition checks a debug flag. I'll rename the local to `canShiftIndex` to match the method it comes from, and rewrite the comment to describe the two real triggers: reload-on-fail, or being able to move on to the next unit.

This is a rename and comment fix with no change in behaviour. The check must still be read before `failed++`, because `CanShiftIndex` probably depends on the failure count, and the explanatory comment above it already states that order. I could add a debug condition to make the old comment true, but that would change behaviour, so correcting the comment is the right fix. Any existing test of the timer reset on failure should pass unchanged.